The line drawing and bounds code in GraphLine casts the intercept `a` to float even though it appears to be float already. The casts add noise and suggest a type mismatch that isn't there. Remove them so the arithmetic reads cleanly, with no change in the drawn line or its bounds.

In the draw method, both y-coordinates passed to `g.DrawLine` are written as `(float)a + b * ...`. The bounds computation starts `rect.Y` the same way. `DrawLine` here takes float coordinates and `rect.Y` is a float field, and no other file changes. So `a` (and `b`) are probably already declared as float, either in this class or in `GraphLineBase`. That makes the cast a no-op. It only makes a reader wonder whether `a` is a double being narrowed. I'll still confirm the declaration: if `a` turned out to be double, dropping the cast would not compile.

Dropping the cast at those three spots is enough. I'm leaving the `rect.Height` expression, which casts the whole sum, alone for now. Behaviour should be identical, so a test only needs to pin that down. For a given `a`, `b` and `DomainRange`, the endpoints handed to `DrawLine` and the computed `rect.Y` should match the previous values exactly, for both positive and negative slopes.